Removing a group from the list boxes misbehaves when the group is collapsed. The reset loop always walks through the group's member count, so with a closed group it recolours the wrong rows. Only the header, plus its members when the group is expanded, should be reset.

Right now removeGroupsFromTheListBoxes starts at listBoxSelectionIndex and walks 1 + numberOfelementsInTheGroup[groupIndex] positions. For each one it takes inThisPositionIs[i] and zeroes redColor, and it resets the colour to green 0,255,0 and the height. The comment says it assumes the members sit right after the header. That holds only when the group is open. When it is collapsed, the next rows belong to something else. Those rows get reset by mistake, and the index can run past numberOfItemsInTheListBox.

So before the loop I check whether the entry right after the header is a member. The index must stay inside numberOfItemsInTheListBox, and the value in inThisPositionIs must be above maxNumberOfChannels. Its remainder modulo maxNumberOfChannels + 1 must also differ from maxNumberOfChannels, which is probably the encoding that marks a group header rather than a member. If the group is closed, the loop covers only the header. Edge cases are a header in the last row and a closed group followed directly by another header. A test should remove both an open and a closed group and check that neighbouring rows keep their colour.